A DTM user interface function built as a Windows Forms control cannot be shown in the application. The frame's document windows and dialogs only accept WPF controls from a DTM, so those DTMs get no way to show their interface. The frame's windows should also host Windows Forms DTM controls.

EnvironmentWindow is the document window or dialog the frame opens for a DTM user interface. Today it implements IEnvironmentDtmUiHostWpf, and its AddWPFControl passes the element to _environmentControl.SetWpfChild. The runtime is about to start opening UI functions itself. It hands a control to the window it gets back, and a Windows Forms control goes to a window that offers IEnvironmentDtmUiHostWinForms. Our window lacks that interface, so such a control would have nowhere to land. The environment control already has SetWinformChild, so I only need to implement the interface and forward AddWinFormsControl to it, the same way the WPF path works. I won't add type sniffing inside AddWPFControl.

The runtime tests check the hosting behaviour with their own window double. They cover the list box landing in the window, a second execute only refocusing, and IsGUIOpened going false after CloseRequest. Probably it's still worth checking by hand that a real EnvironmentWindow shows the WinForms child.